Link serialization for an ESP's drawing still casts each link end to the old AbstractNodePort type and asks it for AbstractNode. Ports are now a shared port type elsewhere in the project. This code needs to follow that so links touching the target ESP keep saving.

This loop walks every GoObject in the document. For each GraphLink it casts FromPort.GoObject and ToPort.GoObject to AbstractNodePort, takes their AbstractNode, and serializes the link only when one end's node is targetEsp. Other parts of the project (the storage bottle code, GetMatchedLink, IndexofAbstractNodePorts) are moving to Nodes.Shared.NodePort. So the cast here has to name the same type, and the owning node now comes from ParentNode instead of AbstractNode. I will write the type with its qualified name, Nodes.Shared.NodePort, rather than assume this file has a using alias for it. That still needs a look.

The behaviour should stay the same. Links whose ends are not this port type still throw InvalidCastException, and I will update the comment to name the new type. A test should build an ESP with links that touch it and links that don't, and check that only the touching links get serialized. I should also confirm that ParentNode returns the same node AbstractNode used to.